When a job is imported from the cloud, the data size recorded for it is off. The code counts individual stored values and multiplies by a flat per-value figure, which does not match how the imported data is actually laid out in the tables. The recorded size should reflect the bytes the written data rows really take.

Right now the import loop counts every channel value it places into a row. It then stores DataSizeKb as that count times 9, divided by 1000, with a comment saying this is how the desktop estimates it. Rows from InsertRows are not stored per value, though. Each row is keyed by time and holds one column per channel, and columns are null where a channel has no sample at that time. The value count ignores those null cells and ignores the per-row key columns, so it drifts from the real storage whenever channels are sampled at different times.

I'll drop the counter and accumulate a long dataSize per unit after InsertRows. Each row costs 4 bytes for the int ID, 8 for the datetime, and 4 per channel for a real column, multiplied by rows.Count. Using long avoids overflow on large imports. I cast to int only after dividing by 1000 for DataSizeKb. A test should check that a unit with sparse, misaligned channel times gives rows × (12 + 4·channels) bytes, summed across units.